The accessory drag-and-drop panel still tests "no weapon" against a `Weapon.None` value. The rest of the project describes weapons with the weapon library's `weaponname` enum, which marks an empty slot as `EMPTY`. The pack's `weapon_1`/`weapon_2` and an attachment's `onlyWeapon` are now of that type, so this script no longer matches the data it compares. That breaks the build, or at best compares the wrong thing. The panel should again skip empty gun slots. It should also let an attachment with no exclusive weapon fit any gun of its type, while an exclusive one fits only its named gun.

In `OnBeginDrag`, the panel works out which two `WeaponGraphics` the dragged accessory could go on. It reads `NumPlayerChoose` from the weapon manager. The gun in hand comes from `GetCurrentGraphics`, and the other comes from the first child of `backHolder[0]` or `backHolder[1]`. A gun is only looked up when its pack entry is not the empty sentinel, and the second gun is only looked up inside the first one's check. Later, in each slot branch (front, grip, stock, for gun 1 and gun 2), the loaded attachment prefab is checked. If `Accessories_Base.onlyWeapon` is not the empty sentinel, it must equal the gun's `PickUpObj.weaponname`. Otherwise the attachment's `typeName` must match the gun's `thingsName`.

All of these checks use `Weapon.None`. `Accessories_Base.onlyWeapon` is declared as `weaponLibrary.weaponname`, and its comment says EMPTY means "no restriction". The same-slot comparison against `PickUpObj.weaponname` only makes sense if that is the same enum. C# will not compare two different enum types with `!=`, so the sentinel has to be `weaponLibrary.weaponname.EMPTY`. The pack component's `weapon_1` and `weapon_2` are probably the same type, but I still need to confirm that before relying on it.

I could add a `Weapon` type with a `None` member, or cast to int. Either would keep the old spelling, but both hide a mismatch and tie correctness to the numeric order of two enums. Using the library's own `EMPTY` states the intent directly and matches how the prefab data is written. In that data, non-exclusive attachments set `onlyWeapon` to `weaponname.EMPTY`, and the silencer names `base_gun`. So every occurrence of `Weapon.None` in this script becomes `weaponLibrary.weaponname.EMPTY`. The summary on `gun1, gun2` changes too, because it names the sentinel and should stay true. The control flow and the lookups stay as they are.

There are some edge cases I am keeping in mind without changing them. `gun1` and `gun2` are only assigned in `OnBeginDrag`. A skipped slot therefore keeps whatever value the field held before, and the doc comment says so. If weapon 1 is empty while weapon 2 is chosen, `gun1` is simply not refreshed. When neither is chosen, gun 2 is only read if gun 1 exists. Whether `EMPTY` is the enum's default value matters for prefabs that never set `onlyWeapon`. That needs a look in `weaponLibrary` rather than an assumption.

Beyond this file, I should search for any other `Weapon.None` uses in the project. Any left over would fail the build the same way. `PickUpObj.weaponname` also needs checking to confirm it is declared as `weaponLibrary.weaponname`.

A test should boot the game, pick up a gun, and drag an attachment onto a slot using the host's `drag` command. With only one weapon carried, the empty slot must be skipped rather than read from a missing back-holder child. A general attachment such as the vertical grip should fit a gun whose `thingsName` matches its `typeName`. The silencer, exclusive to `base_gun`, should fit that gun and be refused by `hDragon`. The test should also confirm the project compiles with no leftover references to the old sentinel.